The palette lookup-table code in the image renderer is hard to follow. The cached table sits in a cryptically named field, and the green channel data is read through property-style access. Make the caching and table access clearer without changing rendering behaviour.

Right now GetPaletteLut keeps the previously built PaletteLut in a field called `k`. It returns that cached table when `k.CompareTo(source) == 0`, and otherwise sets it to null before building a new one. The name says nothing about what it holds. I'm renaming it to `buffer`, and the null check, the comparison, the early return and the reset stay exactly the same, so reuse only happens when the source settings compare equal. The field declaration and any other uses of `k` in this class have to be renamed as well, probably including Dispose and the places that invalidate the cache.

PaletteLut's GreenBytes and GreenWords are turning into methods, so the caller that returns MONO8 bytes, or words for every other draw type, has to call them. Every other caller of those members, probably in other files, needs to switch too. A test should check that identical settings return the same cached instance, that changed settings give a fresh table, and that the green data for MONO8 and for wider types is unchanged.